The F9 and F10 stock views, and the company-profile view, open in the ordinary embedded web view page. Users want these pages to show the stock's web content in the full-page web view instead, so the content gets the whole page area. The F9 and F10 views should behave the same way from every place that opens them.

Right now the F9 and F10 branches set pageType to typeof(GarvilixWebViewPage). They then build the target URL with CZZSystem.GetFnineUrlNew or CZZSystem.GetFTenUrlNew for m_pStockUserInfo, and they bail out when that URL is blank. The full-page variant, GarvilixWebViewFullPage, is meant for this content. So the plain fix is to change only the page type in both branches. The URL lookup and the empty-URL guard stay as they are, and I don't need to add a flag on GarvilixWebViewPage to make it full-size.

The same choice is made in other places too. The 1406/1407 cases elsewhere map to F9 and F10, and case 3702 (company profile) is in GarvilixCommonPage. Those must switch as well, or the view will differ depending on the entry point. The common page's constructor now also sets up a popup container and a SizeChanged handler, and the full page probably relies on that. I still need to check that GarvilixWebViewFullPage accepts the same navigation parameter the old page got. A test should check that F9, F10 and 3702 resolve to the full page, and that a blank URL still opens nothing.